The mimic boss behaviour checks the game mode against names that do not line up with the game-mode values the rest of the game compares against (a Normal value, and a Normal-or-Surface pair). Its story-mode behaviour should follow the same game-mode value used elsewhere: the stage-two name card at wake-up frame 76, and the choice of item list for eating and spitting coins.

Today the mimic code compares CAS.GameMode against CAS.GameModes.Normal in three places, twice OR'd with CAS.GameModes.Surface. These names come from a different source than the StateMaster.GameModes comparisons used by the rest of the game, which are also being brought together on a single value. The check should test for StateMaster.GameModes.Story, matching the other call sites. Then the BossNameAppears card for TimeTemple_MimicStage2, the scan of Program.game.dixItemList for coins, and the randGoldenShower branch all fire under the same condition as everything else. The Normal-or-Surface pair becomes a single comparison. I should check whether the Surface case had a separate meaning anywhere before I drop it.

The else branches stay as they are, so every other mode still goes down the local-list path. The comment above the coin search still describes "Normal and Surface modes". It needs rewording to say story mode, or it will mislead the next reader. A test should set the game mode to Story and check three things: the stage-two name card appears at iCounter 76, coin eating searches dixItemList, and coin spitting takes the golden-shower branch. It should also check that a non-Story mode takes the other paths.